Renaming an item in an xls file through FlexCel.XlsAdapter produces a rebuilt record in which bytes 14 and 15 come out as zero. Whatever the original record held at those positions is lost. Renames should change only the name and its length while every other header byte is preserved.

When the name changes, the code allocates a new buffer sized as the old record minus the old name span plus the new name bytes. It then copies only the first 14 bytes of DirtyBaseText. A comment admits that bytes 14 and 15 are therefore left zero. After that it writes the name length at offset 16 through FakeSkillLU.SetMaxDistance (the name of that helper is unclear) and places NewBuf at offset 18. So the header from 0 to 15 should survive intact, but the final two bytes of it are silently dropped. Any record with nonzero data there is corrupted by a rename.

The fix is to copy 16 bytes instead of 14 and to drop the misleading comment. I don't want to patch bytes 14–15 separately, because a single header copy keeps the layout obvious. Offsets 16 onward are still overwritten as before. A test should rename an item whose source record has nonzero values at bytes 14 and 15, and check that they survive along with the new length and name. It should also cover shorter and longer names.